The 3D charting code in ElvaRo.WPF.ChartingMVVM still converts WPF colours to render colours through a local `ToColorRD()` extension call. Other views are moving to the shared helpers in ElvaRo.Common.InternalExtensions. This covers highlight colours for points, lines, series and models, and per-point diffuse colours. Because of that local call, the 3D rendering path depends on a conversion that the rest of the library no longer uses. The 3D highlight and point colours should come from the same common conversion as the pie and category views, and the visible colours must stay the same.

Today the highlight handling calls `.ToColorRD()` as an extension on `DefaultColors.SimpleHighlightGradient` in four places. The first is the simple point highlight, which sets `cPointHighlight`. The second is the line highlight, which blends `colorLineHighlight` toward that gradient at 50 and sets `blink`. The third is the series branch, which sets `cSeriesHighLight` and `m_bLastTranslation`. The fourth is the model branch, where the result becomes `new_highlight_emissive` and is blended into the mesh's emissive colour at 25d. One more call converts `series.m_points[iPointIndex].Color` for the diffuse colour when `m_pointsType` is `PointsType3D.Points`. All of these take the same kind of colour through the same conversion, so they should all switch to the shared helper together.

The pie view and the category view are already moving to `ElvaRo.Common.InternalExtensions.InternalExtensions.ToColorRD` and `ToSharedFont`, replacing `ChartTools.ColorToColorRD` and `ToLeviathanFont`. I'll follow the same form and call the static method with its full name rather than keep extension syntax. If a second `ToColorRD` extension is still in scope somewhere, a using directive plus the dot-call could resolve to the wrong one or become ambiguous. That probably needs a look. The explicit static call removes the doubt at each call site, and it matches the style of the neighbouring views. I'll leave `CalculateGradient` and the blink colour `m_colorBlinkGradient` as they are, since neither goes through the colour conversion.

The one real risk is that the shared conversion differs from the old one in some detail, such as alpha handling or channel ordering. That would quietly change highlight and point colours. A test should check that each of the five sites produces the same render colour as before. That means the simple highlight for points and series, the 50-weighted line gradient, the 25-weighted model emissive, and the per-point diffuse colour. The per-point case should also be checked with semi-transparent point colours. Any remaining callers of the old local extension elsewhere in the project still need a look.